The Vertica provider has explicit casts to DbCommand and DbTransaction where the values already have those types or derive from them. The casts add noise and probably trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In CreateCommand, the result of Connection.CreateCommand() is cast to DbCommand. Connection comes from the generic base SqlAbstractProvider<VerticaConnection, ...>, so it is probably typed as VerticaConnection, and its command type should already derive from DbCommand. The same holds for the two places that assign command.Transaction with a cast to DbTransaction: the provider's Transaction property is probably the Vertica transaction type or DbTransaction, so an implicit conversion is enough. I am dropping only the casts. The null-forgiving operator on Transaction stays, and so do the CommandTimeout assignment from _connectionOptions and the command text setup.

This is a compile-time cleanup with no runtime effect, as long as those types really are related by inheritance. If one of them were an interface or an unrelated type, the build would fail, so a successful compile is the real check. I still need to look at how the base class declares Connection and Transaction. No new test is needed. The existing query and scalar paths should still get the configured timeout and the current transaction.